Many grid sorting handlers across the web controls and pages repeat the same three lines. Each one decides whether to flip the sort direction and then saves the expression and direction to ViewState. The copies can drift apart, and fixing the toggle rule means editing every handler. The logic should live in one shared place so every grid toggles the same way.

In the location list handler, and in the contact, inventory, employee, client, agent, task and other grids, the next direction is computed the same way. If the incoming SortExpression equals the one stored in ViewState and the stored SortDirection is Ascending, it becomes Descending. Otherwise it is Ascending. Both values are then written back to ViewState. This is duplicated word for word, so I'll move it into a static helper on RSCommonFunctions. The helper takes the page's or control's ViewState and the sort expression and returns the direction. Passing ViewState in is needed because it is protected on Control, so a shared class can't reach it any other way.

The helper has to keep the exact behaviour. A first click, a missing or non-matching stored expression, or a missing direction gives Ascending. A repeat click on the same column alternates. Both ViewState keys stay "SortExpression" and "SortDirection", so state persisted from a previous postback still reads the same. The dv.Sort building and ConvertSortDirectionToSql stay in each handler. A unit test on a StateBag should pin this down: first call Ascending, same expression again Descending, a third time Ascending, and a different expression resets to Ascending.